Clicking the floating cross-promotion ad can open a different store or web page than the ad on screen. The analytics click event already names the ad that is shown, but the opened link comes from elsewhere and can drift out of step with it. A click should always open the link belonging to the ad the player sees, matching the title reported in analytics.

Right now `OnClickFloatAds` works out the shown item through `ShownIndex(floatAdIndex)` and reports that item's `adsTitle`. It then opens `adsUrl`, which is a separate field. The title and the link come from two sources. `SequenceShowFloatAds` only writes `adsUrl` inside the download callback, together with advancing `floatAdIndex`. Any other writer of `adsUrl`, or any timing between calls, can leave it pointing at a different ad than the one `ShownIndex` resolves to. I still need to check who else touches `adsUrl`. The sturdy fix is to take both the title and the URL from one `AdsItem`, the one at `ShownIndex(floatAdIndex)`, so the click cannot split between two ads.

Once the click no longer reads `adsUrl`, that field only matters to its other readers. I'll set it as soon as the download starts, from the item being loaded. Then it is no longer tied to the download finishing. I'll update the comment so it says that only `floatAdIndex` waits for the callback. One consequence is that if a download fails, `adsUrl` names an ad that was never shown. The click is unaffected, but other readers of `adsUrl` probably need a look.

I also need to confirm that `ShownIndex` wraps correctly when `floatAdIndex` has just reset to 0. A test should cycle through several ads, including a wrap-around and a failed download, and check that each click opens the URL whose title is reported.